Selecting a master or slave init command in the editor does not display it. Only mailbox (SDO) init commands fill in the transition checkboxes, data and comment fields, so with a plain InitCmd the fields show nothing or keep the previous command's values. Both kinds should display their transitions, data and comment. The index fields should be empty for commands that carry no SDO index.

The display code only acts when `this.Data is InitCmdS`. It clears the transition checkboxes, ticks the ones named in `Transition` (names with no matching checkbox are skipped), and fills `hexIndex`, `hexSubIndex`, `hexData` and `tbComment`. For an `InitCmd` from the master or a slave, the whole block is skipped. The checkboxes keep the previously shown command's state and the text fields keep its values. That is misleading now that slaves without mailboxes are loaded and their init commands can be selected.

I plan to cast `Data` to both types with `as` and enter the block when either cast succeeds. The transition loop takes the array from whichever cast is not null. `InitCmd` has `Transition`, `Data` and `Comment`, but it has no `Index` or `SubIndex`. Those two boxes are set to empty strings for plain commands so stale SDO values don't linger. I could instead look for a common base type or interface, but I would need to check whether the two types share one. The two casts keep the change local.

A test should select an `InitCmdS` and then an `InitCmd`. It should check that the checkboxes reflect only the second command's transitions, that the index fields are empty, and that data and comment match the second command.